In the line-cabinet seed data, the two cabinets labelled "ШЭ-ЛП-23-10-У3" and "ШЭ-ЛП-24-10-У3" are held in variables whose numbers are the reverse of their labels: the variable named for 24 holds the 23 cabinet and the other way round. The seeded data itself is right, but anyone reading or editing the output and dimension links for these cabinets can easily attach something to the wrong one. The variable names should match the labels, with every seeded cabinet keeping exactly the outputs, dimensions and insertion order it has today.

Right now the initializer builds a `Model.LineCabinet` labelled "ШЭ-ЛП-23-10-У3" and stores it in `cabinetWith24`, then builds the one labelled "ШЭ-ЛП-24-10-У3" and stores it in `cabinetWith23`. Every later use follows the variables, not the labels. In the `CabinetOutput` list, `cabinetWith24` (really the 23 cabinet) gets `output72`, and `cabinetWith23` (really the 24 cabinet) gets `output73` and `output74`. In the `CabinetDimension` list, `cabinetWith24` gets 650x800, 1050x400 and 650x400, and `cabinetWith23` gets 800x800, 1200x400 and 800x400. The `LineCabinets.AddRange` call lists `cabinetWith24` before `cabinetWith23`, so the 23 cabinet goes in first.

Read against the labels, this data is consistent. The cabinet labelled 23 really is the one with the single 630 A output and the odd 650/1050 footprints, and the cabinet labelled 24 has the two outputs and the 800-based sizes. Nothing is mis-seeded. The only problem is that the variable names contradict the labels. Everywhere else in this block, `cabinetWithN` matches the N in its label, so this pair breaks the pattern. The comment about "the last two in this list" allowing other dimensions makes the swap even easier to misread.

I'm fixing it with a pure rename. The variable holding the 23 label becomes `cabinetWith23`, and the one holding the 24 label becomes `cabinetWith24`. Every reference in the outputs list, the dimensions list and the `AddRange` array then follows the object, not the old name. I'm not swapping the labels instead. That would move output72 and the 650/1050 sizes onto the cabinet called 24, which changes the catalog data rather than just clarifying it. Re-pairing the outputs or dimensions is out for the same reason. The point is that the same label ends up with the same output and dimension rows as before.

The risk is a half-done rename. If even one reference keeps the old name, that output or dimension row silently lands on the other cabinet, and it still compiles, because both variables exist and have the same type. So I have to check every occurrence, not only the declarations. There are three positions in the outputs list, six in the dimensions list, and the `AddRange` array. In that array, writing the names as `cabinetWith23, cabinetWith24` keeps the same objects in the same order as before, with label 23 first. Any key generation or ordering that depends on insertion order should therefore be unaffected. I'd still like to confirm that nothing else reads this order.

Nothing outside these statements should need to change. The variables are local to this initializer method, and the labels, output objects and dimension objects stay as they are. Other code that looks up cabinets probably does it by label or by database key, not by these local names, but a quick search for the two identifiers elsewhere is cheap and worth doing.

A test should seed a fresh context and check the result by label. "ШЭ-ЛП-23-10-У3" should have exactly the 630 A output that `output72` represents, plus the 650x800, 1050x400 and 650x400 dimensions. "ШЭ-ЛП-24-10-У3" should have its two 630 A outputs and the 800x800, 1200x400 and 800x400 dimensions. It should also check that the 23 cabinet is inserted before the 24 cabinet, if ordering is observable. These expectations hold both before and after the rename, which is exactly the property that shows the rename changed nothing.